The daily timers for the chest price, garden plant times, the story-card unlock time and the Zalvolio advice counter break when the device culture changes between saving and loading. A date saved under one culture may fail to parse or be misread under another, and the day's state goes wrong. Saved timestamps should be read back correctly no matter which culture the device is set to.

Right now ZalvolioAdviceService writes "ZalvolioAdviceService_date" with DateTime.Today.ToString() and reads it back with DateTime.Parse. Both use the current culture. If a player saves under en-US and later runs under de-DE, the month/day order and separators differ, so Parse either throws or returns the wrong date. That throws off the one-day check that resets AppearancesCount. The missing-key default, DateTime.MinValue.ToString(), has the same culture dependence, though since it is formatted and parsed in the same run it only fails if the formats themselves disagree. I'm pinning everything to CultureInfo.InvariantCulture: the constructor's default value, the Parse call, and both places that write today's date. This is simpler than switching to round-trip "o" strings or ticks, and it keeps the data in the same shape.

Values saved earlier in a non-invariant culture may still fail to parse under invariant rules. Probably that is acceptable, but I'll keep it in mind. The same pattern exists in ChestModel, SweetTreeCell and HeroicStories, so they need the same treatment, along with their comments that currently say "current culture". Tests should save under en-US, switch CurrentCulture to de-DE, and check that the advice and card dates are still read correctly. They should also restore the original culture afterwards.